On the classic admin report filter page, the "hour received" criteria of a work queue arrival filter are not saved. A user can choose a match type and enter an hour, or two hours, but after a postback the chosen match type and the numbers are lost. The postback handling on this page tests for a different arrival key from the one the match controls are built for. The wanted outcome is that hour-of-arrival matches keep the posted match type and both whole-number values, just as the newer admin pages do for the same filter.

In this page's postback handling, the work queue arrival match code branches on `_reportFilter.WorkQueueArrivalKeyEnum.Value == ReportFilterWorkQueueArrivalKeyType.ElapsedTimeInWorkQueue` in three places. The first parses `ReportFilterTimeMatchType` from the form. The second reads `Value` from a `WebNumericEditor`. The third reads `Value2` from a second editor. The code that builds these controls only creates match rows, the time match dropdown and the narrow numeric box for the hour-of-arrival key, now named `ArrivalHour`. So for a filter on that key, none of the three branches runs. The match type is never set, and `Value` passes only if it already holds text. For the elapsed-time key the branches would run, but no matching controls probably exist. The form lookup would then probably come back empty, and `Enum.Parse` or the editor cast could fail.

The fix is to compare against `ArrivalHour` in all three places. That matches the key the sibling admin pages now use in their `switch` statements. I am keeping the existing `if` form here instead of rewriting it as a `switch` like those pages, because this page only ever handles one key and the smaller edit is easier to review. The comment above the first branch still says "elapsed-time key". It should be checked and brought in line with the new key so it does not mislead.

Several other files are moving to the same enum names, such as `ArrivalHour`, `WorkQueueArrival` and `Numeric`. The enum definitions and any other pages that still use the old member names need a look so everything builds together.

A test should post an `ArrivalHour` filter with a chosen time match type and two hour values. It should check that `TimeMatchType` is set, that `Value` and `Value2` hold the whole-number strings from `ValueInt`, and that `AcceptsUserValue` still decides whether `Value` is read. A second case should confirm that a filter on a different key passes through without any time match parsing.